The Level33 constructor builds its column keys from a hard-coded "0|1|2|3|4|5|6" literal rather than from its own `_csvAllKey` field. The two can drift apart, and a comment warns they must be edited together. The keys should come from the one declared source, and the same applies to the sibling level classes.

Right now `Level33()` fills `_AllKey` by splitting a literal, while `_csvAllKey` sits unused for that purpose. The comment admits the duplication: the keys are "0" to "6", so `_csvAllKey` probably holds that same string today. The row loop then splits each `_csvDataArray` entry on '|' into `_DataArray`. Level38's comment says key "k" reads index k of a row, so a stale literal would quietly misalign lookups. I'll split `_csvAllKey` directly and drop the warning comment. I won't just keep the literal and add a check, because that keeps two sources of truth. I still need to confirm each class's `_csvAllKey` matches the old literal, or the keys change.

The same constructor appears in Level34 to Level39 and Level4, so I'll change them all the same way. While I'm there, I'll replace the verbose `new char[] { '|' }` with `Split('|')`. It keeps every field, including empty ones, and rows of uneven length such as Level36's eight-field rows. A test should assert that `_AllKey` equals `_csvAllKey` split on '|', and that the `_DataArray` rows come out unchanged.